The folder song repository leaves things behind. Dispose does nothing, so the file watcher and the update timer stay alive after the repository is gone. A file that is still locked, or that no converter can read, ends up stored as an empty song with no path. After ClearCache, the repository keeps its old song list and meta information, so the next fetch does not rebuild the cache. All three should be fixed, so that clearing and disposing leave the repository clean and empty songs never reach storage.

Dispose is empty today. The watcher keeps raising events and _dataSourceUpdateTriggerTimer keeps running after disposal. I can't just dispose the watcher, because its Disposed event goes to _fileSystemWatcher_Disposed, which treats disposal as a data-source update and arms the timer. So I detach that handler first, then dispose the watcher, then dispose the timer for good. The watcher can be null if the repository was never opened, so that needs a guard. The other repository gets the same detach-then-dispose treatment.

When loading, the lock-wait loop polls every 250 ms and gives up after 11 waits. A file that stays locked yields an empty Song, and the caller still inserts it into "Songs" and into _songs. I skip any song whose FilePath is null or empty, and I still report progress for it. That way a locked or unreadable file is retried on the next pass and doesn't leave a blank row behind. I'll update the comment in the wait loop to match.

ClearCache recreates _storageService, but _metaInformation and _songs still describe the old store. I reload the meta information from the new instance and null out _songs, so the next fetch stores every song again. I still need to check that the fetch path handles a null _songs by reloading rather than throwing. Tests should cover these points:
- Dispose with and without a watcher raises no update and leaves the timer stopped.
- A locked file is not stored, and it is picked up later once unlocked.
- A fetch after ClearCache repopulates storage.